Receiver detection misreports its outcome when the detection window runs out. If some data arrived before the timeout, the attempt is reported as a success instead of a timeout. And when the window expires, the code that looks like a grace period gives no extra time, so slow receivers that would finish shortly after the deadline are cut off. Detection should report a timeout honestly, give a completing receiver a short extra chance to finish, and no longer quietly swallow the cancellation when the error limit is reached.

In the timeout path, when `DetectionDataReceived` is non-zero, the result is set to `DetectionResult.Success` even though `DetectionSuccessful` is forced to false right after. The later comment in the failure path already talks about ErrorCount 2 giving Timeout and about keeping a result "already set by the timeout path", so a partial-data timeout should be labelled `Timeout`, not `Success`. I change that assignment and fix both comments that mention the Success result.

The bigger problem is the catch block near the end. When there is no data, or there is data and `ErrorCount` is still below `MaxDetectionErrorCount`, it creates a timeout source of `DetectionTimeout / 2` and a linked source, then disposes both without awaiting anything. The comment even says so: no waiting time. There is also no else branch, so the caught exception is swallowed even when the error limit is reached. I make the grace period real: await `_detectionDataCompletion?.Task` with `WithCancellation` on the linked token, so detection can still complete within half a timeout more, and a cancellation from that wait, whether from the caller's token or from the extra timeout, goes up to the caller. In the error-limit case I rethrow instead of swallowing. This reuses the token-source setup that is already there instead of adding a separate delay loop.

There are edge cases to check. If `_detectionDataCompletion` is null, the awaited value is a null task, and I still need to confirm that the `WithCancellation` extension handles that and does not throw a NullReferenceException. Callers that relied on the exception being swallowed will now see it and probably need a look. Tests should cover four cases: a partial-data timeout returns `Timeout`, a no-data timeout returns `NoData`, a completion arriving within the extra half-timeout is picked up, and reaching the error limit rethrows.